The splashscreen logs and colours messages through the old all-caps log level names (INFO, WARN, ERR, DBG). The other modules now use the shared PascalCase levels (Info, Warning, Error, Debug), so the old names no longer line up. The splashscreen should use the same levels so it builds against the shared logger and keeps its colour-coded categories.

Right now the splashscreen's log-dump handler writes the page to a file. It logs success at LogLevel.INFO and logs a failed dump at LogLevel.ERR with the exception message. AppendCategory switches on INFO, WARN, ERR and DBG to pick a colour: light grey for info, dark orange for warnings, dark red for errors, and dark grey for debug and the default case. Elsewhere, calls that used WARNING, ERROR, VERBOSE and Critical are being moved to Warning, Error and Debug. So the splashscreen's old names have to be renamed to match as well.

I'm mapping INFO to Info, WARN to Warning, ERR to Error and DBG to Debug. Every colour stays the same. Debug still falls through into default, so any level with no case of its own keeps the dark grey. If the other files need an alias like "using LogLevel = Utils.Logging.LogLevel" to avoid a name clash, this file probably does too; I still need to check its usings. A test should check that each level maps to the same colour as before.